The endpoint management code is harder to read than it should be. In the payload preparation path, a comment says the custom subclass's spatial package export returns an uploaded URL or null, but a failed upload is meant to surface as an exception, not a null reference. In the request failure handling, a local string that holds an error message is named endpointResponse, the same as the EndpointResponse type it feeds. Elsewhere, CentralManager parameters are named CentralMgnr. I want names and comments that say what these things are, with no change in behaviour.

In PrepareEndpointPayload the comment above the ExportSpatialPackage call says each subclass returns a different reference: the local one a directory path, the custom one an uploaded URL or null. That no longer matches how I understand the custom export: when the upload fails it throws rather than handing back null. I still need to confirm this in the custom subclass before relying on it. A reader who trusts the comment might add a null check that can never fire, or assume the workflow template sometimes receives null. So the comment should say the custom export returns a URL or throws when the upload fails. The template still receives whichever reference comes back.

The non-success branch of the request method builds a message from the status code and errorContent in a switch, with cases for 404, 400, 401, 403, 500, 503 and a default, and passes it to EndpointResponse.FailureResponse. The string is called endpointResponse, which reads like an instance of the EndpointResponse type sitting right next to it. I'll rename it to failureMessage. Every message text stays exactly as it is, and the method still returns string.Empty as the task id on this path. I'm keeping the switch rather than folding it into a lookup table, because restructuring is outside the scope of a rename.

The same kind of cleanup applies to the endpoint overrides InitializeEndpointTask, AwaitEndpointTaskCompletion and RetrieveEndpointTaskResult, whose CentralManager parameter is named CentralMgnr. I'll rename it to centralManager there. Because the old name starts with a capital, I need to check every use inside those method bodies and any other overrides of the same abstract methods so they stay consistent. None of this changes behaviour, so no new tests are needed. The existing tests should still pass, and any test that asserts on the exact failure message text, such as the 404 string, should keep passing unchanged.